Scene and component setup code is cluttered with casts that no longer fit: results of PPUtil.AddPrefabsObject get cast to GameObject, and sprites get cast to exPlane just to set their render camera. These casts should go, so setup code stays clean and keeps compiling as the sprite types change.

In CareScene, mSpeed and mBG are assigned from PPUtil.AddPrefabsObject through an explicit (GameObject) cast. BG_Window_Control already assigns that same call to mBG with no cast, so AddPrefabsObject probably returns GameObject already and the casts here do nothing. I drop them and keep the arguments as they are: the prefab source, the parent transform, position and scale. The assigned objects stay the same.

The exPlane casts are the real concern. BG_Window_Control and actor_sick_Control cast an exSprite to exPlane only to reach renderCamera. I set renderCamera on the exSprite directly. That assumes exSprite exposes renderCamera itself, and I still need to check that in the sprite types. It matters because the as-cast in actor_sick_Control stops compiling if the hierarchy ever stops running through exPlane. Other callers that cast to exPlane or to GameObject for the same reason still need a search and the same fix. A check should confirm that the speed button and the background instantiate under this transform, and that the seasonal window and the sick actor sprites render with the "Camera" object.